When a formula is added to a product before its formula list has been loaded, the formula shows up twice in the view list. A lazily loaded formula list also does not seem to react to later edits, additions or removals. Adding a formula should give exactly one entry, and the loaded list should stay wired for change notifications.

In AddFormula I add the formula to _workStruc.Formulas first and then call Formulas.Add(f). If the view list is not loaded yet, that Formulas access runs the lazy build, which copies the struct's formulas into the view list. That copy already includes f, and then f is added again, so it appears twice. The fix is to read Formulas into a local before touching the struct. That runs the build on the old contents, then adds f once to each list. I prefer this over checking for duplicates, because the fix is about ordering. It also works when the list is already loaded, since the local is then just the existing list.

The lazy build also never attaches handlers to the new _formulas. So I register FormulaListChanged through AddPropertyHandler, subscribe OnFormulasOnCollectionChanged, and hook OnPropertyChanged on the first item only when the list is not empty. I still need to check whether another path already subscribes these, because that would cause double notifications. A test should add a formula to an unloaded product and assert it appears exactly once in both Formulas and _workStruc.Formulas. A second test should check that editing a loaded formula raises FormulaString.